The shared utility namespaces still live under the old Welteren.Utils.Common name, but that code now lives under the Rendario.Applications.WelterenMineral hierarchy. This reporting file and its siblings should reference the utilities by the new names, so they build and the naming stays consistent.

This reporting file, in the WelterenMineralModel.Reporting namespace, imports Welteren.Utils.Common together with its Collections and QSUtils sub-namespaces. Those utilities are being moved under Rendario.Applications.WelterenMineral.Utils, so the old usings stop resolving and the file would fail to compile. The fix is to point each import at the matching new namespace: Utils, Utils.Collections and Utils.QSUtils. The body should not need edits, as long as the type names inside those namespaces stay the same. That still needs a check for this file.

Other files get the same treatment. This includes any fully qualified references, such as the MineralElementValidation call that moves from Welteren.BasicTypes.Models to the Rendario path. Welteren.Report.Query stays as it is, because it is not part of this move. One edge case is a file that already imports Rendario.Applications.WelterenMineral.Utils. Adding a second copy of that using gives a compiler warning rather than an error, but I should dedupe it anyway. No behavioural test applies here. A clean build of the whole solution is the real check.